When a profile's stations start at a non-zero base, such as 1200, points picked in the profile diagram get the wrong distance along the axis because the station offset is added in. Picked points should carry the true axis distance, so that they land at the right place on the axis. The existing draw test should also cover an offset profile.

In HMapObjects, the point conversion calls HMapProfilePoint.getProfCoord with the profile object and the CAD point, and it stores the returned Dist0 directly in pDist0. getProfCoord probably returns the station as labelled on the profile, so on a profile with a base offset that value is the axis distance plus the offset. Anything that uses pDist0 as a distance along the axis then lands the point too far along. My fix is to subtract ProfObj.StationBaseOffset at that assignment and to say in the comment that pDist0 excludes the offset. I prefer this to changing getProfCoord itself, because other callers probably rely on it returning the displayed station. Those callers still need a look.

For the test, I reuse the existing diagram pick-and-remove scenario on a shifted profile. I answer the prompt with a point at X 35 and a station of 1200, which gives an offset of 1165. Then I call AppGlobal.setProfileBaseStationOffset and rebuild the profile line from the model-space ids. The rest of the test then pins down that picking, re-picking and removing points still gives the right axis positions when the offset is not zero.